The publish-map lookup that resolves the target document type for a meeting type calls TryGetFirstItem with a by-reference argument. The helper's signature is moving to an output parameter, so this code no longer compiles. The lookup and its fallback must keep working unchanged.

Right now the code queries ampublishmap rows for the meeting type and calls docMaps.TryGetFirstItem(ref docMap). When that succeeds it copies publishitemtypenum into targetDocType. If nothing is found, or the target is 0, it runs a second query ordered descending by AMPUBLISHMAPNUM with item type 0 and tries the same call again. TryGetFirstItem is changing to take an out parameter. A ref argument no longer matches, so both call sites break. I only need to switch both to out docMap. The selection logic, the ordering and the fallback stay as they are.

One thing to check with out: docMap was probably initialised before the first call so that ref would compile. That initialiser can go, but it does no harm if it stays. What I need to confirm is that docMap is never read when TryGetFirstItem returns false. In the fallback branch the condition reads targetDocType, not docMap, so that looks fine. Other callers of TryGetFirstItem across the project probably need the same edit. Tests should check three things: a direct map gives its item type, a missing map or a target of 0 falls back to the type-0 default, and the result is 0 when neither map exists.